When a level blessing in the 29xxx range, such as 开局得分+1, is active, the final score of a task run does not use the multiple that the map's detail panel promises. The blessing should add to the scoring multiple, the same way the 26xxx blessings do. That way the score a player earns matches what the detail panel and the endless shop show.

Today the 29xxx blessing lands in buffParms.scoreRatio3. That field defaults to 1 and is multiplied into totalScoreRatio along with scoreRatio. GetTotalScore(true) ignores scoreRatio3 entirely. It computes m_score times globalData.scoringMultiple plus scoreRatio2. So the blessing scales whatever totalScoreRatio feeds, and the reported final total never sees the +1 the panel displays. The 26xxx blessing already works the additive way through scoreRatio2. I'll treat scoreRatio3 the same: it defaults to 0, it is added inside GetTotalScore next to scoreRatio2, and totalScoreRatio goes back to plain scoreRatio. Keeping the multiplicative form with a default of 1 would mean the two blessing families combine differently, and that is not what the UI describes. I still need to check how the 29xxx blessing writes its value into scoreRatio3, since that value is now read as an addend rather than a factor.

A test should start a task run with bless_task set to 29001 and let it run. It should then check that GetTotalScore(true) falls within the bounds set by GetTotalScore(false) and scoringMultiple plus 1. Those bounds allow for the int truncation of a fractional m_score.